Two problems in the PDF content-stream parser need fixing. First, calling Stop before ParseContent begins has no effect, because parsing starts anyway. A caller on another thread must be able to cancel a parse before it runs, and a stopped parser should parse nothing more. Second, inline images found by scanning for EI sometimes carry an extra byte at the end of their data. The white space before EI separates it from the data and must never be part of it. Also, an inline image the handler skips should be stepped over the same way as one read without decoding.

ParseContent currently resets stopRequested to false when it starts. A Stop from another thread that arrives before parsing begins is therefore lost. I am removing that reset so the flag persists. The consequence is that a parser stays stopped once Stop is called. The documentation on Stop and ParseContent has to say so, and I need to check whether any caller reuses a parser after stopping it. A test should call Stop first, then ParseContent, and assert that no operator reaches the handler.

In ReadInlineImage, the branch that locates EI with FindEndImage keeps end when data[end] is white space and end is past start. Otherwise it increments end, which pulls the byte at end into the image data. An image with empty data followed by white space therefore comes out one byte long. I am going to treat the data as always ending at what FindEndImage returns, but that depends on its contract, namely that it points at the separator before EI. I have to confirm that contract before relying on it. The tests should pin down empty data, data with a single separator before EI, and data directly before EI.

When the handler leaves a BI unread, the parser currently calls ReadInlineImage with a null container. The early return for null container without decoding then cuts the read short. I would rather skip it by the same path as an undecoded read, passing the context as a PdfContentStreamContainer, and drop the early return. The cast can still yield null, though, so the code after the colour-space check probably needs a look to confirm it tolerates a null container. The lexer position after a skipped image should match the position after a read one.